Opening a LIS file whose logical file has no file header record (record type 128) currently fails on the import parameter page. It should instead open normally, with the file type, file name and date rows left empty. Separately, the component-set table on that page labels its columns with the wrong kinds: the mnemonic is tagged as a generic parameter and the units as a description. The mnemonic should be tagged as the identifier and the units as units, so each column is treated correctly downstream.

The method that builds the header table reads logicalFile.Header.FileType, FileName and Date directly. A LIS logical file need not contain a file header record (128). In that case Header is probably null, and building the table throws before the page can be shown. The fix I want is to null-propagate those three reads so the rows still appear, just with empty values. I'd rather do this than skip the rows or invent a placeholder header, because the user still sees the same table shape and an empty cell is honest. ConvertToString then receives a null FileType, so I need to confirm it accepts a nullable value and returns something empty rather than throwing. A short comment will explain why the null is tolerated.

The component table uses Reading.ParametersLoad.ColumnKind. The mnemonic column is tagged Parameter and the units column Description. The enum has ID and Units kinds that match these columns' meaning, so I'll use those. Whatever consumes the kinds, probably the parameter loader that maps columns to identifiers and units, should then pick them up properly.

Another import view builds the same header rows into a plain DataTable and needs the identical null-safe change. A test should import a LIS file whose logical file lacks record 128 and check that the parameter pages are produced without error and the header values are empty. A full export-then-import round trip through DataLoadManager would also cover the normal path.